The role provider test does not test the site's real configuration. It loads a web.config from a fixed temporary path, so it fails on any machine where that file is missing and passes against settings that may have drifted from Web/web.config. It also depends on faking an HTTP request and a signed-in user just to reach the provider. The test should load the role provider exactly as Web/web.config declares it, in a separate app domain. It should check that a user other than the caller gets their roles from the role service, including the administrator's full, ordered role list.

Right now RoleProviderReturnsTheUsersRoles creates an AppDomain whose ConfigurationFile is the hard-coded "/tmp/authtest/web.config". Inside that domain, RolesProbe builds an HttpContext with a dummy request and a GenericPrincipal for a "signed-in" user, then calls the static Roles.GetRolesForUser. Whether the test passes depends on a file that lives outside the repository. The test also drags in the whole System.Web role manager pipeline, and per the comments elsewhere in the suite, first use of System.Web on Mono changes how ConfigurationManager resolves configuration. That makes the Roles facade a fragile way to reach the provider.

I'll point the domain at the real Web/web.config, resolved with Path.GetFullPath from the test's base directory four levels up. I'll also stop going through Roles. The probe will read the RoleManagerSection for "system.web/roleManager" and pick the provider named by DefaultProvider. It creates that provider from its type string and calls Initialize with the configured name and parameters, so it is set up the way the site would set it up. I invoke GetRolesForUser by reflection rather than casting to RoleProvider. The probe only needs ProviderBase and the configuration types, which keeps System.Security.Principal, System.Web and System.Web.Security out of the file. I could keep Roles and just fix the path, but then the test would still need a fake HttpContext and would still be at the mercy of the role manager's own initialization.

There is a trade-off. Without an HttpContext there is no signed-in user, so the path where roles are cached with the current user is no longer exercised. The test covers only the "other user, asked of the role service" branch, and the comment should say so. The relative path assumes the test output sits at a fixed depth under the repository root. If the build layout changes, the path breaks, so it's worth confirming where the binaries land.

The assertions should pin down real values, not a count. copier@example.com yields exactly "CourseCopier", and SiteClient.AdminUser yields "MessageAdministrator", "CourseCopier", "SecurityAdministrator" in that order. If the role service returns these in a different order, the expectation needs adjusting, so I'll check what the service actually returns. The AppDomain is still unloaded in the finally block.